In the chat room, the whisper target's name label stays visible after the player switches from the private channel to another channel, such as world. It should show only while the private channel (5) is selected, so that other channels do not look like whispers.

Today each radio toggle's onChange handler does only one thing: it sets clickRadio to its channel index when that radio becomes on. Nothing ever hides or shows privateLabel. Once AddPrivateChat fills in a whisper target, the label stays on whatever channel is picked afterward. The radio handler is the single place every channel switch goes through, so I'll set privateLabel's active state there, true only when clickRadio == 5. I'm not threading this through setClickRadio or AddPrivateChat. The label should follow the selected radio, and the toggles fire whenever the choice changes, including on taps.

Every toggle fires on both set and unset. I recompute from clickRadio after the guard, so the radio turning off and the one turning on agree on the result. A test should open the pad on channel 5, whisper to someone, and check that the label is active. It should then tap radios[10] and check that the label is inactive. I'll also document privateLabel's purpose.